When an exception is raised in the device's data package handling before any package has been received, the error handler itself fails. It tries to build a fault report from a package that does not exist, so a second exception replaces the real one. The original error is then never reported to the statistics, never logged, and the device shutdown that should follow does not run cleanly. The fault path should always report the underlying exception and stop the device, with or without a package.

The catch block in this processing routine builds a fault string from `dataPackage.ReceiveTime`, `IsHeader`, `DataString` and `DataBinaryHex`. It passes that string to `StatData.DoStatData` and then logs the same fields through `Logger.Device`. When `dataPackage` is null, which probably happens when the exception fires before or during fetching a package, the first `string.Format` throws a `NullReferenceException` inside the catch. That new exception hides the real one, and `LogException(ex)`, the warning and the device stop after it are skipped.

I want the handler to keep working no matter what state the package is in. I start the fault string with a generic "Fault Datapackage - No package received" message and replace it with the detailed text only when `dataPackage` is not null. `DoStatData` then always gets a meaningful string. For the logger I keep the existing layout of one error line plus two verbose lines for the non-null case. For null I log the generic string as an error. I could have used null-conditional access on each property, but that would produce entries like "Receive Time  - IsHeader" that say nothing useful. A clear "no package" message is better for diagnosis.

One edge case remains: `DataString` itself could be null on a non-null package. I'm leaving that alone here, but it probably deserves a look. A test should force an exception with `dataPackage` null and check three things: `DoStatData` receives the generic message, `LogException` is called with the original exception, and the device stops. A second test should check that the detailed output is unchanged when a package is present.